The interop marshalling helpers for boxed GC handles and native list handles call helpers with cryptic names, such as fay and ezy, and cast through a misleading AmaBox pointer type. Readers can't tell what these calls do. Callers should use descriptive helper names and correctly typed pointers, with behaviour left as it is.

AssignFrom and DestroyNative on the NativeBlock8 box cast the target and source to AmaBox* before calling Module1.CopyGcHandle and Module1.FreeGcHandle. The move helper zeroes the first eight bytes and then calls Module1.fay(target, source), and the NativeBlock64 destructor calls Module1.ezy on a NativeListHandle*. The fix is to have the box methods pass NativeGcHandle* to CopyGcHandle and FreeGcHandle. The move helper will call AssignGCHandle with both pointers cast to NativeRef8*, and the destructor will call ReleaseNativeListHandle. Module1 is renaming these helpers across the project, and MoveNativeSlot is being switched to AssignGCHandle with the same NativeRef8* casts, so these call sites have to follow.

Nothing about the logic changes. The null check on target stays, as does zeroing *(long*)target before the assign. What I still need to confirm is that the renamed Module1 helpers declare their parameters as NativeGcHandle* and NativeRef8*, so the casts line up. I also need to find any remaining callers of the old names. A test should pin down that a copied handle still resolves to the same managed object, that a moved slot starts zeroed and then holds the source handle, and that destroying either block type releases its handle.